The static ExponentialDecay helpers for float, Vector3 and Color can only be called in their static form today. UI code wants to call them fluently on a value, for example easing a background image's current color toward a target color. Callers should be able to do that.

Right now ExponentialDecay has a float overload, a Vector3 overload and a Color overload. All three are plain static methods that take the start value as their first parameter. Each computes b + (a - b) * Mathf.Exp(-decay * deltaTime). The Color overload also takes maintainAlpha, which defaults to true. A call like backgroundImage.color.ExponentialDecay(...) in the UI overlay won't compile, because the method isn't an extension. That UI call also passes a named argument, forceComplete, which doesn't exist on this overload. The parameter that actually exists is maintainAlpha, so that call site has to change to maintainAlpha: false.

The smallest fix is to mark the first parameter of each overload with this. I don't want to add separate wrapper extensions next to them. This way existing static calls keep working and nothing is duplicated. For it to work, the enclosing class has to be static and non-generic, and that still needs a check. A test should confirm the extension calls return the same result as the static calls for all three types. For Color it should check that maintainAlpha false eases alpha along with RGB.